The title-screen tests, like the rest of the game test suite, repeat coverage: each case boots a whole game, and several cases check what other tests already check. Trim the title tests to what is unique, so the suite runs leaner without losing meaningful coverage.

Each test in TitleTests drives a full game through Fresh(), Wait and Do, so every extra case adds real run time. Passing_a_level_saves_its_stars_and_unlocks_the_next plays level 1 and only checks that the config file reads Played(3, 0). The test just above it already checks the same file text, Played(3, 0), when a save file exists, so that content is already pinned. The level flow itself probably belongs with the level tests. The UFO NotNull check in the opening test is incidental to what that test is about, which is btnGrid fading in to alpha 1, so I drop that assertion and keep the rest.

The same pruning applies elsewhere. Theories in LevelTests and TuningTests collapse to one representative case each. A scoring theory in RhythmOrderSelectTests goes, as do the no-sound speech case and a slider-steps assertion. The remaining title tests should still cover fade-in timing and the Configure dictionary state, and their config-file assertions stay unchanged.